Saving a custom colour with wax switched on fails when one of its toners, such as the reducer, has no Mixingcolor row. The wax value lookup breaks on such a code. Such a toner should count as having no wax value, so the recipe saves with its toners and amounts intact.

Today the wax value getter runs a query on Mixingcolor by Code1 and reads TableData[0, 0] straight away. It never checks how many rows came back. A code with no row, like the reducer, therefore fails at that read. That matters because the save path with wax on now asks each grid row's toner, other than the wax row, for its wax share to turn the shown amounts back into whole amounts. Any recipe holding such a toner would break during saving.

The smallest fix is to treat an empty result as an empty string when TableLength is 0. The existing text match already sends any value other than the listed ones to a wax share of 0, so no new branch is needed. I could instead skip those toners in the save loop, but then every caller would carry the guard. The exact-text matching, including its comma-only decimals, stays as it is. A test should save a wax recipe twice and check that the toner codes and weights survive unchanged. The existing save test also uses toners that do have a Mixingcolor row. I would add a case with a toner that has none, probably the reducer, to show it gets a share of 0 without an error.